Short XML doc comments in this code are spread over three lines: an opening summary tag, one line of text, and a closing tag. This wastes vertical space and reads inconsistently. Any summary that is a single sentence should sit on one line, matching a uniform style across the utility classes.

Here the summaries on ParameterDataType, ParamUtil and ValueIsModifiable each hold one short sentence, yet each takes three lines. The same pattern repeats across the utility, tree, rule storage and dialog classes, so the fix is a style sweep, not a change in behaviour. I collapse each one-sentence summary onto a single line and keep the wording exactly as it is. Reflowing or rewording the text could change what the IntelliSense tooltips say, so I leave it alone.

Some summaries are longer or need more than one line, like the remarks on other members in these files. Those I keep in block form, and I only touch summaries whose content really is a single line. Nothing else moves: the enum members, GetDataType and the kReferenceParameterObject check stay the same. No test can pin down comment layout, so a clean build is enough. If doc XML is generated, a quick look that it is unchanged would help.